When a unit evolves, the evolution animation jumps straight to the evolved unit's detail as soon as it finishes. The player barely gets to see the final result pose. The animation should stay on its last part until the player taps, and only then should the evolved unit's detail open.

Right now EvolvePageManager.Update calls uxPlayer.PlayUpdate() and, as soon as uxPlayer.isEnd() is true, ends the player, clears it and goes on to the detail page. The end of the animation alone drives the transition, so the final "result" part flashes by. I want the transition to need both conditions: the animation has ended and a touch has just ended. I'll take that reading before PlayUpdate, so the state I act on is the one the frame started with. A tap made while the animation is still running is ignored, because isEnd() has to be true first. I'm deliberately not adding a timer or an auto-advance fallback. The comment on Update and the one on the test should describe the tap.

The evolution test currently waits for the animation and then only for the detail page. It now has to wait for the last part to show, which it detects as "[ss: result- playing]" on screen within 600 steps. Then it simulates a touch through PlayerHost.Touch and waits for the evolved unit's name. Both the normal and the blazing animation cases should still pass, and the account check on chara_id stays the same.